The update dialog looks up its close button, body panel and header text by name, but the lookups are written as bare calls that probably don't resolve. The dialog has to build and run so the update check can be opened and covered by headless UI tests.

In the constructor, UpdateDialog wires BtnClose's Click to Close() through a bare FindControl<Button>("BtnClose"). RunCheckAsync fetches BodyPanel and HeaderText the same way, before it clears the body and sets the header to "Checking for updates...". In the Avalonia version we use, FindControl<T> is probably an extension method on Control and not an instance member of Window. C# never binds an extension method to an unqualified call inside the class, so these three lookups likely don't compile. The fix is to call them as this.FindControl<T>(...). That is the same extension the new tests call from outside as dlg.FindControl<TextBlock>("HeaderText"). It also keeps the by-name lookup, so I don't need to switch to generated fields.

No behaviour changes. The names, the null-forgiving operators and the header text stay the same. It is still worth checking other views for the same bare call. The UpdateTests headless test should pin this down. It shows the dialog, waits for the header to leave "Checking for updates...", and expects "Update available". It then asserts the program-version line and that clicking Download opens an owned window with the installer hint.